Unregistering a net event listener currently goes by route name alone, so one component tearing down can silently remove listeners that other components still hold on the same route. Each component should remove only the listener it registered, leaving the others in place.

Today the dispatcher's UnRegisterNetEventListener takes just a route, and every caller, CollectionGroup included, uses it that way. The soldier screens and controllers share routes such as lockSoldier, addSoldierExp and getCollectionData, so whichever one is destroyed first probably strips the others' handlers too. I'm moving all callers to pass the route plus the exact handler they registered. The test should pin down that removing one callback leaves the other listeners on the route working, including when a listener removes itself during a dispatch.

CollectionGroup is the awkward case. The groups share one registration through the static s_Awake counter: the first to wake registers OnNetGetGroupReward, and the last to go removes it. That last group is probably a different instance from the first. If it passes its own OnNetGetGroupReward, the delegate is bound to the wrong instance and will likely fail to match the one registered. So I keep the registered delegate in a static field and unregister with that same delegate. The counter logic itself stays as it is.